The scene-building helper in Scenes fills several arrays in loops: the level handlers and skyboxes, the player/AI sets, the AI cars per set, and the chain links. Each loop repeats the array size as a hard-coded number. If someone later changes an array's size and forgets the matching loop, it silently under-fills the array or throws an out-of-range error. Each loop should follow its array's real size, so resizing happens in one place.

Right now the Scenes setup allocates `game._LevelsHandler` and `game.skyBox` with 17 entries and walks them with `i < 17`. It allocates `game.playerAndAISet` with 10 and loops to 10, `set._AI` with 2 and loops to 2, and `chain.chains` with 4 and loops to 4. Each size appears twice, once in the allocation and once in the loop bound, and nothing ties the two together. Editing only the allocation gives either null slots, which fail later in confusing ways, or an IndexOutOfRangeException in the loop. I'll bound each loop by the `Length` of the array it fills. That keeps a single source of truth without adding named constants, and named constants would be more ceremony than these literals deserve. The first loop also fills `skyBox`, probably from the same index. Since I'm bounding it by `_LevelsHandler.Length`, both arrays still have to stay the same size, so that pairing needs a look in the loop body. The same hard-coded bound shows up in a component test that cycles pauseBtn states. That loop should use `methods.Length`, and `sprites` still has to stay parallel to it. Behaviour shouldn't change at all with today's sizes, so the existing tests should pass unchanged. A useful check is that every slot of every array is non-null after the scene is built.